The calendar queries filter tSchedule rows on a section ID of '01' and an edition ID of '01' written directly into the SQL. The same values appear as defaults in the schedule editor. A deployment with different section or edition codes would need many scattered string edits. These IDs should come from one shared setting so they stay consistent everywhere.

In mCalendar, the select builds its WHERE clause by concatenation. NewsID and MediaID are bound as parameters. The date range is compared with to_char(NewsDate,'yyyy/mm/dd'), and the clause ends with SectionID='01' and EditionID='01'. The other calendar query, which looks for rows after m_dtEnd, has the same two literals. When a new schedule is created, Schedule fills an empty m_strSectionID or m_strEditionID with "01". If those defaults and the calendar filters ever disagree, newly saved rows would drop out of the calendar. That is why all of them should read from one place.

Constants already holds shared values such as IDS_CONNECTION, so I'll put the IDs there as IDS_SECTIONID and IDS_EDITIONID. I'll splice them into the existing string building and keep the quotes. Binding them as parameters like NewsID would be cleaner, but it would change more than this task needs.

The quoting needs care: the closing quote has to end up around each constant. A test should check that a newly defaulted schedule still appears in the calendar range query and in the after-end query.